In the incremental Delaunay triangulation routine, the two arrays that collect the edges of triangles whose circumcircle contains the new point are named edge_delete and edge_delete_j. The names suggest a list of edges to throw away. In fact they hold directed edges, a start vertex and an end vertex, and the edges that survive become the base of the new triangles. Anyone reading the duplicate-matching or triangle-rebuild logic is misled. Please rename them so they describe what they hold. The behaviour must stay exactly the same.

For each inserted point i, the code walks the current triangles and finds those whose circumcircle contains i. It writes each such triangle's three edges into two parallel int arrays, edge_delete and edge_delete_j, each sized maxpoints * 2 + 1. The pairs are a→b, b→c and c→a, and edge_count is bumped after each one. The triangle is then removed by swapping the last triangle into slot j. A second pass compares edges pairwise and treats a pair as shared only when it is reversed: edge_delete[j] equals edge_delete_j[k] and edge_delete_j[j] equals edge_delete[k]. Both copies are marked -1. The last pass skips any entry with a negative endpoint. Every remaining edge is joined to i as v_a, v_b, v_c, which keeps its winding.

The trouble is only in the naming. The first array holds the start vertex of a directed edge and the second holds the end vertex. Nothing in them is "to delete"; the entries that survive are exactly what the new triangles are built from. The "_j" suffix also clashes with the loop variable j used to index these same arrays. That makes expressions like edge_delete_j[j] hard to read. The existing comments already talk about edge direction and reversed pairs, so edge_from and edge_to match the reasoning the code already explains. The Spanish comment on the skip check mentions "edge o edge_idel", names that no longer match anything, and should be updated to the new names.

I considered merging the two arrays into an array of tuples or a small struct. That would touch the allocation and every access pattern, and it risks changing behaviour in a hot loop. A plain rename keeps the parallel-array layout, the sizes and the -1 sentinel as they are. The only thing that changes is what a reader understands.

The rename has to cover every use consistently. That means the declarations, the three writes per enclosing triangle, the reversed-pair comparison with its four -1 assignments, the skip check, and the copy into v_a and v_b. The order matters in the matching condition: from[j] against to[k] and to[j] against from[k]. Swapping names there by mistake would quietly turn the reversed-pair test into a same-direction test. That would break hole outlining. I still need to check whether anything else in the project refers to these locals. As method-local arrays they probably can't be referenced elsewhere.

Since behaviour must not change, the useful test is a regression check. Triangulate a fixed set of points, including a few collinear or cocircular ones, before and after the rename. The triangle lists, including vertex order and therefore winding, should be identical.